The configuration code in the SCExplode add-in is harder to read than it needs to be. Show() wraps its write-block work in a roundabout way, unlike the other places that run work through WriteBlock.ExecuteTask. Elsewhere there are redundant parentheses, throwaway temporaries that only pass a value along, and a double semicolon. I want this file tidied in the same pass as its sibling files, so the code reads consistently and is easier to review. Nothing a user sees should change: showing, restoring and rebuilding configurations from the stored XML must behave exactly as they do now.

In Show() I declare a local `Task task = null`. I then pass `task ?? (task = new Task(() => { ... }))` into WriteBlock.ExecuteTask("SCExplode.ShowConfig", ...). The local is always null at that point and is never read again. So the null-coalescing and the assignment achieve nothing: one delegate is built and passed, and the rest is noise. The sibling code already calls ExecuteTask with a plain `delegate { ... }` block, for example for "SCExplode.ShowMovingComponent" and "SCExplode.RemoveConfigs". The clearest fix is to match that: drop the local and pass the anonymous delegate directly. The loop inside stays the same. It walks componentsList and calls ShowRecursively for components that need it. The surrounding guard on componentsList.Count and mainPart.Components.Count stays, and so does the try/catch.

The rest is the same kind of tidying. I'll remove the stray parentheses around arguments in UpdateAsPerEarlierConfigRecursively and CreateConfigFromXMLNodeRecursively, and around `_xmlNode.Name` in CreateConfigFromXMLNode. In GetMatrixFromXMLNode I'll return `Matrix.CreateMapping(frame)` directly instead of storing it in `plc` first. The same pass covers the other files. It inlines temporaries such as `tempInt`, `strStep1`, `obj` and the separately assigned `existingData`. It also cleans up the `FinalConfig` expressions and their extra semicolon. None of this alters evaluation order or values.

The one point I want to be sure of is that the anonymous delegate converts to the same delegate type that ExecuteTask expects. Because the other call sites already use the `delegate { }` form with this method, that conversion is established in this project. Exceptions raised inside the block should still propagate out of ExecuteTask to the existing catch in Show(). Nothing there depends on the removed local. Index arithmetic must stay the same: the inlined `transitionsList[currentConfig]` and `transitionsList[currentConfig - 1]` read the same elements as before.

For tests, the behaviour to pin down is that showing a configuration still applies each component's stored placement, including nested subassemblies. Loading configurations from the stored text attribute should still yield the same names and matrices, so a round-trip that saves and reloads configs and compares component transforms would catch any slip. Stepping forward and backward through configs should pick the same transitions as before.